The grids that show the loaded parameter data are out of step with the parameter file. DataGridViewFiles2 leaves the last template column blank. DataGridViewFiles3 shows the wrong property columns, because the layout of the property list has shifted. Both grids should show every column that the file now carries, so users can check and edit the full set of values.

Right now the fill code copies columns 1 to 5 of tempList into DataGridViewFiles2. For proList rows not marked "#" in column 2, it puts columns 0, 2, 3, 6 and 7 into cells 0 to 4 of DataGridViewFiles3. The parameter data now has one more template column and a wider property layout. In the new layout the useful property columns are 0, 2, 4, 7, 8, 9 and 10, which go to cells 0 to 6. The template loop therefore needs to run to 6. The property mapping needs column 4 in cell 2, and cells 3 to 6 take columns j+4. A loop fits there because those four columns are contiguous, while the first three are not. I keep the "#" filter and the rowIndex from Rows.Add as they are, and I update the comment to match.

This only works if the grids actually have seven columns. The designer column definitions probably need a look, along with any code that reads these cells back into the file. A test should load a file with the new layout and check two things. Every visible cell in DataGridViewFiles3 should hold the expected source column, and rows marked "#" should still be hidden.